In local mode, a player who picks a skill book from the drops after building a tower has no way to teach it to the tower. Clicking the tower should show its skill slots. An empty slot should open the green circle's bag, where the picked book appears. Choosing the book should open the study panel with the book's name and description. Confirming should teach the skill to the tower and remove the book from the bag. Closing the bag should close everything, and an empty bag should show its warning. Each step needs a test, because nothing covers this flow today.

Today the local scene gets PropertiesPanele and StudySkillPanelXHQ as bare components on fresh GameObjects. That is probably enough for the existing tests, which only build a tower and check its data. It is not enough for a click on the tower, which ShowTower answers by showing the panel with its skill slots. Those slots need a TownSkillShowPanelXHQ with a skillNode and PanelSkillXHQ children, each with a skillTgl and a Background image. The XHQ backpack in the UI has no cells built either. So in the host setup I have PropertiesPanele made the way other panels are made. I add the slots script beside it, with its skill nodes and up to 12 slots each, and hide the panel so ShowTower is what shows it. I also build the XHQ bag's 21 SkillBookXHQ cells, tabs and warning text. I name each cell's toggle IsSelect so the test can address it by path. I drop StudySkillPanelXHQ from the bare list. It probably comes up through UIManager now, because the test looks it up under the UIManager's path.

The test walks the whole flow. It enters local mode and clears bpItemDataDicXHQ so the bag holds only the picked book. It builds at Cube0 and waits for one drop group, then reads that group's book id and its SkillID and picks the book. Clicking the tower must show slot 2's toggle, which stands for the three empty slots. Toggling slot 0 opens the bag under UIManager, and cell0 must hold the book. Toggling that cell opens the study panel, and its name and description must match GameData's. Pressing ok must remove the book from the dictionary and the cell from the bag. It must also put the skill id on slot 0 and keep the slot's Background visible.

The edge cases come next. The bag's quiteAllBtn must destroy the bag and deactivate PropertiesPanele's panel as well, not only itself. I click the tower again and toggle slot 1 with the bag now empty, and bag/warn/bpwarn must appear. I build the UI path by walking up from UIManager.Instance instead of hard-coding it, so a change in the UI root's name does not break the test.

The test also checks that Player.Exceptions does not rise over the whole run, so a missing reference in the new UI surfaces as a failure. Last, it checks that LoadingPDtXhq_ByTCP on the tower's data gives exactly that one skill in Sklist. That shows the learned book reaches the tower's attack and not only the UI.